Deleting a super-admin task with an unknown id currently returns a 500 carrying an exception message, which makes a missing record look like a server fault. The endpoint should instead answer 404 with a clear "Task not found" message, so clients can tell a bad id from a real failure.

Right now DeleteTask in the super-admin task repository looks the task up with FindAsync and passes the result straight to MyTasks.Remove. For an unknown id FindAsync gives null, Remove throws, and the catch turns that into status 500 with the exception text. The doc comment even says so. I want a null check right after the lookup that sets status to StatusCodes.Status404NotFound, message "Task not found", data null, and returns early, before Remove or SaveChangesAsync runs. I'm checking explicitly rather than relying on a caught exception because the catch can't reliably tell "not found" from a genuine database error. The summary comment needs updating to describe the 404.

The same pattern exists in the regular task, tutorial, super-admin tutorial, tip and role delete paths, so those get the same guard for consistency. Tests should check that an unknown id yields 404 with "Task not found" and null data, and that no save happens. An existing id should still be deleted. A thrown database error should still come back as 500.